When trimming, cutting out, fading, reading frames or merging fails part-way, the app is left in a bad state. The busy flag stays set, so the editor looks stuck. A failed fade still tries to open an output that was never written. A frame read that breaks off keeps a partial frame list, so Move and Duplicate stay enabled on data that is incomplete. After any such failure, the app should log the error and return to an idle, usable state, and it should never open or offer broken results.

Today the catch blocks in the trim and cut-out paths only log the error. `Utils.C.IsWorking` is cleared only at the very end of a successful run, after the new file is open, so an exception leaves it set for good. I can't clear it in a `finally`, because on success it must stay set until the new file has actually opened. So each catch has to clear it explicitly, and the comment next to where cut-out sets the flag should say that a failed step also clears it. The frame reader is similar. If it throws midway, `allFrames` and `framesToBeRetrieved` still hold whatever was read, and that list is assigned to `Utils.C.AllFrames`. Clearing both in the catch leaves an empty list, which keeps Move and Duplicate disabled.

For the fade, the background worker runs ffmpeg, but the completion handler always goes on to open and record the output. I want the worker to report success through `e.Result`, set to true only when `Ffmpeg.ExitCode == 0` after `WaitForExit`. If ffmpeg never starts, or an exception is thrown before that point, `e.Result` stays unset. The handler already collapses the overlay first. After that it should clear `IsWorking` and return unless the result is exactly true. I prefer the exit code to checking whether the file exists, because a failed ffmpeg run can still leave a partial file behind. Separately, the duration probe reads ffmpeg's stderr and never closes the process, so it should call `Ffmpeg.Close()` once the text is read.

The merge, duplicate and move handlers need matching cleanup: clear the flag and the added-music list, hide the overlay, delete a partial merge target, and skip signing or opening a failed copy. The loading window should show once rather than loop while busy. Tests should cover these cases. A throwing trim or cut-out leaves `IsWorking` false. A fade with a nonzero exit opens nothing and clears the flag. A frame read that fails midway leaves `AllFrames` empty.